Singleton managers in the Cooking code are reached through the verbose MonoSingleton<T>.Instance form, while some places already use T.Instance directly, as with CursorUIController. Access should read the same way everywhere, so call sites are shorter and consistent with no behaviour change.

In this food component, Awake-time setup caches the fry pan controller via MonoSingleton<ViewsManager>.Instance.firingViewManager. The colour update blends in the soy sauce colour from MonoSingleton<SeasoningBoxManager>.Instance. Elsewhere in the namespace, CursorUIController is already reached as CursorUIController.Instance. So there are two spellings for the same idea. I want every call site to use the short form ViewsManager.Instance and SeasoningBoxManager.Instance. That only compiles if those classes expose a static Instance, probably through their MonoSingleton base, so I need to check each one first. Keeping the generic form everywhere would also be consistent, but it is the noisier choice.

The same rewrite applies to the cutting view, which uses ViewsManager, HudController and InteractionManager. The edit is purely syntactic. The arguments stay as they are: the sauce lerp factor keeps its odd "* 1", and the LerpUnclamped call stays too. A test should confirm that the fry pan controller is still found, and that a food's colour at a given ripe and soySauce value matches what it was before.